The foreign-currency basis and VAT on these invoice lines are computed through the helper uurateCurrDecimal(), which does not appear to be the form's usual source for the currency factor. The foreign-currency amounts should come from the same currency factor the form uses elsewhere, so they stay consistent with the home amounts and the line can be saved correctly.

The line logic first builds the home basis from cc111 × cc333 and rounds it with na_jed_cenu. It then derives basis_mcc by multiplying that basis by uurateCurrDecimal() and always rounding with the flag set to true. dphprice_mcc is computed from the unrounded basis × vatRate / 100 × the same factor. The arithmetic is right. The trouble is the factor source: uurateCurrDecimal() is not the accessor the form probably uses for its currency factor, and GetCurFactor() is. I still need to check where both are defined and that GetCurFactor() returns the multiplier, not its inverse.

I will change only the factor call in both places and leave the formulas and rounding flags alone. I will also update the comment that names the helper. Wrapping or renaming the old helper would hide which factor is meant, so I am not doing that. Nearby files seem to be getting similar name and argument alignment, and I should check for other callers of uurateCurrDecimal(). A test should pin down three things: basis_mcc equals basis × factor rounded with true, the foreign VAT uses the unrounded basis, and the home example of 30 at 21 % still gives 6.3 VAT.